The test runner points the registry and restart marker into a per-process scratch folder, but that folder is never created, so anything writing there can fail. I also can't run just one test or a subset while debugging. I want the scratch folder to exist up front, plus a way to pick tests by name.

Right now the runner builds a Scratch path under the temp folder, named with the process id. It sets MONO_REGISTRY_PATH and the restart mark environment variable to paths inside it. Nothing ever creates the folder itself, so the first write into it may fail, whether that is a registry write under Mono or the restart marker file. The fix is to call Directory.CreateDirectory(Scratch) before setting those variables. It is harmless if the folder already exists.

For choosing tests, an environment variable fits better than parsing arguments. The runner is already driven by environment variables, and a child process started on restart inherits them. I'll read AISORT_TESTS, and when it is set, install a TestCaseFilter on the AssemblyRunner that keeps cases whose DisplayName contains that text. This lets me run, for example, just the new aircraft-editor tests. When the variable is unset, no filter is set, so everything runs as before. The match is a plain, case-sensitive substring check.